The connection, node-reference, socket and globals-directory code compares threading-model settings and raises GlobalsException error codes using bare numbers such as 3, 1, 401, 402, 403 and 404. Readers cannot tell what "3" or "401" means without searching elsewhere, and the same value repeated by hand across files can drift. I want these checks and error codes to read as self-describing names, defined once, while every caller keeps seeing exactly the same numeric error codes and threading-model behaviour as today.

Right now the Connection code decides which session to build by checking whether ConnectionContext.threadingModel equals 3. It picks ThreadSpecificSession in that case and NonThreadSpecificSession otherwise. In the AccessViolationException handler around Connection_connectDotNetImpl it calls ConnectionContext.GetOption(1) and compares the result with 3 to choose between the "requires Windows Vista or later" message and the generic internal-error message. The guard clauses throw GlobalsException with literal codes. 401 goes with every "Must connect before calling …" message. 403 goes with the null namespace in setNamespace. 404 goes with the CreateList buffer-size check. In other files, NodeReference's setName and setNameNoValidate also use 403, GlobalsDirectory's Refresh uses 402 after close, and SingleProcessSocket repeats the GetOption(1) == 3 test.

The cause is simply that these values were written inline wherever they were needed. The literal 3 plays two roles: it is compared with the threadingModel field and with the result of reading option 1. A reader has to know that option 1 is the threading model and that 3 means thread-specific. The same goes for the 40x codes. Nothing ties "401" to "not connected" except the message text beside it.

I'll use named constants at the natural owners. On ConnectionContext that is THREADING_MODEL for the option index and THREADING_MODEL_THREAD_SPECIFIC for the value. On GlobalsException that is NOT_CONNECTED, METHOD_CALLED_AFTER_CLOSE, REQUIRED_PARAMETER_NULL and PARAMETER_OUT_OF_RANGE. I could instead add local constants in each file, or wrap the threading check in a helper such as an IsThreadSpecific property. Local copies would recreate the duplication I want to remove. A helper would hide the fact that the session choice reads the threadingModel field while the connect error paths go through GetOption, and those two paths should stay as they are. Putting the error codes on GlobalsException also lets callers who inspect a caught exception's code compare against the same names.

The values behind the names must equal the literals they replace: 3, 1, 401, 402, 403 and 404. This is meant to be a pure rename with no behaviour change. Any caller that compares error codes numerically must keep working. I also leave each message string exactly as it is, including the CreateList text that says "< 0" while the condition is "<= 0". Changing wording is a separate decision. Some throws carry no code at all, such as the null function or procedure name checks. They stay without one, because adding codes there would change observable behaviour.

The change has to land together across Connection, NodeReference, GlobalsDirectory and SingleProcessSocket, so that no bare 401 to 404 or threading-model 3 remains in these paths. I still need to search the rest of the project for other literal uses of these numbers, for example in list or value-handling classes, and decide whether they share the same meaning before touching them.

A test should pin down the numeric results. Calling CreateNodeReference, CreateClassNodeReference, CreateGlobalsDirectory, CallFunction, CallProcedure and the class-method variants before connecting should still produce error code 401. setNamespace(null) and NodeReference.SetName(null) should give 403, CreateList(0) should give 404, and Refresh after close should give 402. Each constant's value should also be asserted directly against its old literal, so that a later edit to a constant cannot silently change the exposed codes.